Every test class for a module built on Finanzas (Tesorería, Socios, Préstamos, Nómina, Activos Fijos, and Finanzas itself) repeats the same in-memory SQLite setup and teardown. Each one opens the connection, registers Finanzas and the USD base currency, runs the migrations, checks for pending model changes, and disposes everything afterwards. The copies are drifting risks and make adding a new module's tests tedious. Each test class should declare only what is specific to its module.

Right now TesoreriaTests implements IAsyncLifetime directly. It owns a SqliteConnection on ":memory:" and a ServiceProvider. In InitializeAsync it registers Finanzas data and services, calls MonedaBaseUsd.Registrar and PrepararAsync, migrates FinanzasDbContext and then TesoreriaDbContext, and asserts that HasPendingModelChanges is false. DisposeAsync tears down the provider and the connection. The Socios, Préstamos, Nómina and Activos Fijos classes carry the same block almost verbatim. Only the module's Add*Data call, its migrations history table name, its Add* service call and the DbContext type differ. FinanzasTests is the degenerate case with no extra module.

I plan to pull this into a generic base class over the module's DbContext type. It will own the connection and provider lifecycle, the Finanzas and MonedaBaseUsd setup, the migrations, and the pending-model-changes assertion for that context. Each test class except FinanzasTests only overrides a RegistrarModulo hook that receives the services and the connection. For Tesorería that means AddTesoreriaData with the "__EFMigrationsHistory_Tesoreria" table plus AddTesoreria. A hook plus a generic parameter is simpler than passing lambdas through constructors, and it keeps the context type available for the migrate and assert step. FinanzasTests just won't override the hook, so the hook probably needs a no-op default. The base must not run Finanzas migrations twice when the context type is FinanzasDbContext. The order stays the same: MonedaBaseUsd preparation, then Finanzas migrations, then the module's. The existing tests, which presumably reach the provider through a member the base exposes, still need a look, and they should keep passing unchanged.